The test scene builder for the journey screen always makes four road tiles, and its value label has no child indicator label. Tests cannot cover reward rows beyond the road tiles, or value-indicator positioning, so those journey bugs cannot be pinned down.

Right now `BuildJourney` always builds exactly four road prefabs, "Road i" at heights 400 + 20·i. That means a test never reaches the cases where there are more reward rows than tiles. Those are the cases I am fixing in `JourneyContent`. `Measure` indexes `roadTilesPrefabs1[row]` without checking the upper bound. The random pick for extra rows never selects the last prefab, and with a single prefab it would spin forever. I will give `BuildJourney` a tile-count parameter that defaults to 4, so existing callers and their expected scroll positions stay unchanged. The new theory can then build one or two tiles and assert the exact scroll position.

The value indicator needs a scene change too. `GetComponentsInChildren<UILabel>(true)[0]` returns `valueLabel` itself, so the code should take index 1. That lookup only works if a real child label exists. So I will add an "indicator" UILabel under `valueLabel`, with width 60 so its `localSize` is non-zero and the offset is meaningful.